The operation code names are inconsistent and don't match the beacon's command table, for example ClearAlarms, ClearData, SetClockWrite and WritePairingDeviceRequest. That makes it hard to check that each request sends the right opcode. Every caller should use the protocol's own names so the code reads against the spec.

Today the session's WriteClearAlarms and WriteClearData pass OperationCodeEnum.ClearAlarms and OperationCodeEnum.ClearData to WriteCommand. Elsewhere, serializers and CommandRequest factories use a mix of names: Request-suffixed ones like WriteRuntimeResetRequest, Set…Write ones like SetClockWrite, and None for the default. The enum members are being renamed to match the beacon's command names, such as ClearLastAlarmData, DeleteTimeSeriesData, WriteClockData, WriteConfigData, ConfirmReadingData, Pairing and Unknown. Every reference has to follow, or the build breaks. I'm renaming rather than adding aliases, because duplicate names for one opcode would bring back the same ambiguity.

The numeric values have to stay the same so the bytes on the wire don't change. That needs a look in the enum itself. A framing test should pin exact bytes. The single-frame ReadBatteryVoltage request with InstanceID 3 should encode as 04 03 08 03 7D. The split config write should carry 0x10 0xF1 in every frame header.